The namespace holding the `Command` class has an unclear, meaningless name (`boiemnZ6nkSwi5a`). That makes references to it from tree nodes and campaign code hard to read and search. Give it a descriptive name that says what it contains, and keep every reference compiling.

`Command` is a partial class in a namespace whose name says nothing about its purpose. `ItemNode` in `Trees2` refers to it by full name, both for its private `owner` field and its public `Owner` property. A class in the `Campaign` namespace holds a private `command` field the same way. Since `Command` owns item trees, I'll call the namespace `CommandTrees`. I could add using directives at each call site and keep the odd name, but that only hides the problem. Renaming the namespace fixes it at the source.

Because `Command` is partial, every file that contributes to it must move to the new namespace together. Otherwise the class splits into two unrelated types. I still need to search the whole project for every remaining fully qualified use and any using directive, including the campaign code and other places not yet checked. Anything that depends on type names at runtime, such as serialized data or reflection lookups, probably needs a look too. Beyond a clean build, a good test resolves `CommandTrees.Command` and checks that an `ItemNode`'s `Owner` still returns that type.